When a user types an invalid value into a filter field (a non-integer, a non-number, or a length that can't be parsed in the current metric or imperial mode), the converter passes the localized "conversion error" warning text back as if it were the value. That text can end up stored in the filter. Invalid input should instead be treated as a failed conversion.

This converter's method takes the string sVal and switches on FilterVM.ValidationTypes. Integer and Numeric are checked with TryParse against CultureInfo.CurrentCulture. Length goes through UnitConverter.GetDecimalFeetFromMetric or GetDecimalFeetFromImperial, depending on SharedData.UseMetric, and comes back as an invariant-culture string. None passes sVal through. Every failure path, and the default case, returns MCResources.Warning_Converters_ConversionError. That is an ordinary string, so the binding probably accepts it as a valid result. The warning text then gets written into the filter value as though the user had typed it, and no validation error is raised.

My fix is to return DependencyProperty.UnsetValue on each of those paths. WPF reads that as "no value produced", so it does not push garbage through the binding. I'd rather not throw or return null, because null could also be stored as a real value. The successful conversions stay as they are. I still need to check whether anything else compares values against the warning string and would now miss it. A test should pin down that bad integer, numeric and length input in both unit modes, plus an unknown validation type, give UnsetValue, while valid input still converts to the same strings as before.